Three things go wrong for users of the web disk. A file uploaded into a folder that is already shared stays private, so people the folder is shared with, or visitors to the owner's space, never see it. The download and pick-code counters should rise by one on every download of the same link, and I want that pinned down. And the short-link button in the file list should yield a short address that, when opened, serves the file itself. Shared folders should behave as shared, and the counters and short links should be trustworthy.

Uploads are recorded through AddFile in the data layer, which hands off to SaveFileRow with a final flag of false. With that flag off, the new row gets no share settings of its own. The folder above it can be shared with named users, with everyone, or under a category, and the new file still shows up nowhere but in the owner's own list. Anyone who shares a folder and keeps filling it would expect everything added later to be shared the same way, so this is the main bug.

The fix I prefer is to have AddFile pass true, so SaveFileRow copies the containing folder's share settings onto the row when that folder is shared. I could patch each upload page to set the share after the fact, but every upload path goes through AddFile. That includes the owner's own upload and a visitor uploading into someone else's shared folder, where the uploader is recorded as uploadperson. Doing it once in the data layer covers all of these. The summary comment should say the folder's sharing is carried over only when the folder is shared, so a file in an unshared folder keeps behaving as before. I should still check that SaveFileRow takes the share from the immediate containing folder and not from somewhere further up.

For the tests, the sharing test grows a step. The owner uploads later.txt into /team/ after the folder is shared with a named user, and that user must then see it in allshare.aspx. The upload test in the other file gets the same kind of check for the public space view. The pick-code test should download the same link three times and expect pickcount to be 3. The download test should likewise expect DownCount to be 3. Since each download probably writes its own DownShow row, that query should use distinct, so it still checks the FileURL, DownUser and DownSize values without depending on how many rows there are. Checking with repeats, and not a single download, is what proves the counter really increments each time instead of only being set once.

The existing short-link test builds an address by hand and passes url=%7Bfileurl%7D straight to shorturl.aspx. That skips the part users actually touch. I'll replace it with a test that starts from the file list. It inserts a copyurl template row of the form [url]{fileurl}[/url] marked for short links. It then asserts that the list's script opens shorturl.aspx with the file address, minus its trailing #, and the template code, both run through encodeURIComponent. Next it pulls the real std_playUrl arguments for short.txt out of the page and requests shorturl.aspx with them. Finally it checks that the result wraps an address of the form /??N on the site's own host and port, and that fetching that address returns the file body.

The edge cases are a template that wraps the address in markup, where the short address has to land inside [url]...[/url], and a file address that ends in #. If the # or the brackets are not encoded, they would corrupt the query string. Depending on what the list page emits today, the script that builds the shorturl.aspx request probably needs adjusting so it matches what the test expects.